The stencil view is being reorganised into collapsible categories that stack stencil buttons. The category code cannot reach a stencil item's button, its display name or whether it may be edited, and cannot highlight a selected stencil. Stencil items should expose these, so selection and filtering work.

The stencil bar item wraps an innerButton and already knows its Name and whether CanEdit holds. It gives the category no internal way to reach these. The new category needs the button to decide visibility, since VisibleStencils filters on Control.Visible. It also needs a name and an editability flag, matching what it exposes for itself through GetDisplayName and IsModifyable. I mirror those names on the stencil so both kinds of item can be treated the same way. These are thin internal accessors over existing state, so I am not duplicating the name or flag.

Selection is shown by painting the button: Highlight and HighlightText colours when selected, and Transparent with ControlText when not. Deselecting therefore has to restore both colours. A test should toggle selection twice and check that the colours come back each time. The Localization using probably becomes unneeded here now that the strings have moved namespace. I need to confirm nothing else in this file still depends on it.